Every match opens the rainbow stage window, whatever song mode the room is set to, so HeartBeat and Audition rooms get the wrong match UI. Loading and pre-downloading the match window should follow the room's song mode, so each mode shows its own stage.

Right now LoadMatch switches to UIFlag.ui_rainbow with the stage bytes, and DownLoadMatch prepares UIFlag.ui_rainbow too. Both are hard-wired, so the room's song mode never affects which window appears. The mode is already stored in PrideLor.Client.Logic.Room.RoomData.PlaySongMode. I'll add one private helper that maps it to a flag: SongMode.HeartBeat gives ui_heartbeat, SongMode.Audition gives ui_audition, and any other mode falls back to ui_rainbow, so existing rainbow rooms and any unlisted modes behave as they do today. Both entry points must use the same helper. Otherwise the download step could prepare one window while the load step switches to another.

One edge case is timing. The mode is read when each method is called. If PlaySongMode changes between DownLoadMatch and LoadMatch, the two calls could disagree, so that order is probably worth checking. I also need to make sure ui_heartbeat and ui_audition exist in UIFlag and have resources behind them. A test should set each song mode and check which flag both entry points pass.